A date format a user picks in their preferences is lost. Creating preferences drops the chosen format, and the settings screen does not show the stored one as selected. The format should be saved with new preferences and come back when they are read, so users keep the dates they chose.

The domain service that creates preferences builds the entity with UserPreferences.CreateNew and passes null where the date format goes. Whatever DateFormatPreference the caller sends is dropped. I'll pass preferences.DateFormatPreference through. In the settings view model, SelectedDateFormatPreference is assigned the stored object directly. That object is a different instance from the entries in DateFormatPreferences, so the picker probably shows nothing selected. I'll look it up in the list by GeneralDateFormat, with a null-conditional so a missing preference gives no selection. Separately, the identity selector's tenant lookup and SwitchIdentity should go through the connected proxy, since a new device has no tenants stored locally.

In the server test that saves and reads preferences, I'll give CreateNew a DateFormatPreference with both formats set to "yyyy-MM-dd". I'll assert that GeneralDateFormat comes back, alongside the existing culture check. That pins the round trip that used to drop the value.